On the main form, several inputs stay on screen whether or not they apply. The second compressor model's fields for the 1MT, 2MT, 3MT, B and E levels show even when a level has no second model. The LT desuperheater outlet temperature shows without a desuperheater. Switching the calculation mode leaves the MT1 capacity target, the gas cooler pressure and outlet temperature, and the heat-recovery excess control as they were. The form should show only the inputs that matter for the current choices, and the envelope and supply list should follow the second-model choice, so users are not misled.

Today the form handles heat recovery 1 and 2 and the refrigerant choice, but nothing reacts to the second-compressor check boxes (ck_1MT_C2, ck_2MT_C2, ck_3MT_C2, ck_B_C2, ck_E_C2), to ck_B_DOT, or to the calculation-mode radio buttons opt_Calc_1, opt_Calc_2 and opt_Calc_4. Their dependent inputs therefore keep whatever visibility the designer gave them. The refrigerant layout routine sets lbl_pHD to "Pressure [...]" without regard to the mode.

The five second-model check boxes follow one naming pattern. I can use a single handler for all of them. It takes the level from the sender's name by removing "ck_" and "_C2", then shows or hides box_<liv>_CN2, ud_<liv>_FS2, ud_<liv>_VS2 and ud_<liv>_F2 through the check box's Parent.Controls. That is less code than five near-identical subs and stays consistent. It does assume those four controls share the check box's parent, which I should check in the designer. The second model also changes the envelope and the motor supply list, so when Procedi is True I recompute CalcolaEstremiGrafico, redraw pBox_AppEnvelope through GestisciAppEnvelope, and call PopolaMotori. The Procedi guard keeps this work from running while the form is loading.

The desuperheater is simple: lbl_DOTB and ud_B_DOT follow ck_B_DOT.Checked.

The handler receives CheckedChanged twice when the selection moves: once from the button that unchecks, and once from the button that checks. So the mode handler returns early unless the sender is checked. Selection mode (opt_Calc_2) shows ud_1MT_Q and lbl_Q1, but only when box_FGas.SelectedIndex is below 3. I take that to exclude the critical layouts, which take no capacity target. Seasonal mode (opt_Calc_4) swaps ud_pHD for ud_pMax and hides ck_suggestP, lbl_THD and ud_THD, because pressure and outlet temperature follow the ambient there. It shows lbl_MTExcessControl, box_MTExcessControl and pBox_InfoEvaMT in their place.

The layout of box_FGas depends on the mode. After the mode changes I rerun opt_TK_CheckedChanged with whichever of opt_SK or opt_TK is checked, then box_FGas_SelectedIndexChanged. I could duplicate that layout logic in the new handler, but that would be fragile. Re-invoking the existing handlers keeps one source of truth. While the form is being built, SelectedIndex is still negative and the units are not loaded, so the handler exits before that step. The refrigerant handler itself needs one change: in seasonal mode it must relabel lbl_pHD as "Max Pressure [...]". Otherwise rerunning it would restore the plain pressure label. That handler may also toggle ud_THD or similar controls in some branches and undo the seasonal hiding, which needs a look.

Tests should cover several points. Toggling each C2 box shows and hides exactly its four controls. ck_B_DOT drives both desuperheater controls. Moving among the modes leaves ud_pHD and ud_pMax mutually exclusive. ud_1MT_Q appears only in selection mode with a non-critical refrigerant index. In seasonal mode the pressure label reads "Max Pressure" even after the refrigerant changes. Building the form with no refrigerant selected must not throw.